When an exception goes unhandled on a background thread, the error report fails because its save dialog needs a single-threaded apartment. Background threads may not be one. Crashes off the UI thread should still produce a report the user can save.

Today the AppDomain.CurrentDomain.UnhandledException handler calls HandleException directly on whatever thread raised the exception. The existing comment already notes this covers exceptions from other threads, which the main catch never sees. Those threads need not be single-threaded apartments, and the save dialog inside the report requires one, so the reporting path probably breaks exactly when it is needed. I can't change the apartment of the faulting thread after it has started. Instead, the handler starts a fresh thread, sets it to ApartmentState.STA, runs HandleException there, and joins it. The join matters because the domain is about to go down once the handler returns, so the report must finish first. The ThreadException path already runs on the UI thread and stays as it is.

This needs a using for System.Threading and a comment explaining the thread. A test should throw from an MTA background thread and confirm that the report and its save dialog appear before the process ends.